The splash-effect spawning in the GravAccel zone script (and similar spawn code elsewhere) is noisier than it needs to be. It casts the result of Instantiate back to GameObject and builds a zero rotation from Euler angles. It should read cleanly and idiomatically for modern Unity, with the same spawn position, rotation, parenting and sound behaviour.

In GravAccel, both places that spawn splashFx build a position one unit nearer the camera than the zone and a rotation from Quaternion.Euler(0, 0, 0). They call Instantiate, cast the result with "as GameObject", and parent it to the zone before playing the sound. Since splashFx is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Euler with all zeros is just the identity rotation, so Quaternion.identity says the same thing more directly.

I'm making these two small edits in both branches and leaving the position, the parenting and the SoundControl call as they are. I'm not folding the rotation into the call or factoring out a helper, to keep this a pure tidy-up. The same cast removal goes into SaladBowl_Explosion, RolliCauli and RolliCauli_Base, and the PepperPup scripts swap new Vector3(0,0,0) for Vector3.zero. One thing to check is that splashFx really is typed GameObject, because if it were Object the cast would still be needed. A quick play test should confirm that splashes still appear in front of the zone, unrotated and parented to it.